Signing out while a pull or push is still running can go wrong. The sync is cancelled, but a cancelled pull can still publish the data it already fetched, and the open pages keep reading the database until navigation replaces them. All of this can happen while logout is deleting the database. Logout should not delete anything until the cancelled pulls and pushes have actually ended. The user should then land cleanly on the intro page, and the app should keep working.

Right now OnLogout calls _syncManager.CancelAllRequests() and CancelAllTasks(), then goes straight on to delete the database and the document cache in a Task.Run, and navigation comes after that. Cancelling only asks the work to stop. A pull whose answer has already arrived still publishes what it fetched, and the pages that are still open react by reading the database. So that read, or a write, can overlap with the deletion. The old doc comment claims nothing writes during deletion, and that is not guaranteed.

The sync work already announces itself. BackgroundSyncChangedEvent and BackgroundPostStateChangedEvent carry a SyncStateChanged whose IsBusy marks the start and the end of each pass. I'll subscribe to both on the publisher thread with a strong reference and keep a running count with Interlocked.Add, adding 1 when busy and subtracting 1 when done. OnLogout can then poll with Volatile.Read and await short Task.Delay(50) steps until the count reaches zero, and only then delete. I count on the publisher thread rather than the UI thread so the count doesn't lag behind the real state. I await the delays instead of blocking so the UI stays free, which the published results probably need on their way out. The edge case is a pass that never publishes its done event. Logout would then wait forever, so each pass needs to pair busy with done. That is worth checking in the sync manager. The doc comment also has to be rewritten to describe the new order.

The sign-out test needs to force the race reliably. It registers an HTTP client whose answers are held after the server replies. It waits until at least one answer is held, taps sign out, and then releases the answers. It should end on IntroPage with nothing else left on the stack, without the extra two-second sleep.